The network-settings types read their IP address, subnet mask, gateway and DNS server through `ModbusConvert` using a byte-order value spelled `Dcba`. That spelling no longer matches how the conversion helpers name byte orders, which are now named by endianness. Both settings classes in this file should use the current naming. The values decoded from device responses must stay exactly as they are, so that addresses shown to and saved by users do not change.

Both classes in this file have a `FromByteArray` that reads four 32-bit fields in a row: `IPAddress`, `SubnetMask`, `Gateway` and `DNSServer`. Each read calls `ModbusConvert.ToUInt32` with `SwapFormat.Dcba`, and the offset advances by 4 after each one. The DHCP flag is then taken from the single byte that follows, and any nonzero value counts as true. The related code is moving off the letter-pattern names. `DCBA` becomes `LittleEndian`, `ABCD` becomes `BigEndian`, and even the 0x41 analog reader and the 104-server settings are being updated the same way. This file is probably the same case. Its `Dcba` is also spelled differently from the `DCBA` used elsewhere, which makes it a likely candidate for no longer resolving against the enum.

DCBA means the four bytes are fully reversed, and for a 32-bit read that is little-endian. So `LittleEndian` is the name that keeps the decoded numbers identical. I am not inventing a new ordering or adding a local byte shuffle. The point is to keep the behaviour and only follow the helper's vocabulary. `BigEndian` would be wrong here even though other call sites use it: those replace `ABCD` or `As_is`, not `DCBA`.

The flag byte and the offset steps do not change. A test should feed bytes 0x01, 0x02, 0x03, 0x04 at offset 0 and expect `IPAddress` to be 0x04030201. The same pattern should hold at offsets 4, 8 and 12 for the other three fields. A nonzero byte at offset 16 should set `FlagDHCP`, and the test should cover both classes. I still need to check whatever serialises these types back to bytes so that the writing side uses the matching order. I also need to confirm that no other `Dcba` or `DCBA` usages remain elsewhere in the project.